Check 76, which compares a sheet's area with the union of its parcels, reports sheets that its parcels fully cover, because tiny floating-point rounding from the union makes the areas differ slightly. It should accept such sheets and still report sheets with a real gap.

Right now, for sheets, check 76 compares geometryAr.Area and geometryDz.Area with exact inequality. The parcel side comes from a Union, which sums the area in a different order than the sheet polygon does. So adjacent strips that exactly cover a sheet can give an area that differs in the last bits, and the check raises error 76 on a correct sheet. The existing guard stays: if either geometry is null or has zero area, the check is skipped.

Rather than invent a new epsilon, I want the same tolerance that checks 27 and 127 use. That means a percentage difference through RoznicaProcent compared with mjParams.Tolerancja, so behaviour stays consistent and configurable. A test should build three parcel strips with awkward decimal coordinates. One sheet covered by all three must pass. A second sheet covered by only the outer two, leaving a gap, must be the single object reported with error 76.